On the product screen, if I click a saved product in the list and then begin a new product without saving it, the + button on the Establecimientos tab still links a branch to a product. It links the product at the grid's current row, which is the one I clicked earlier, not the new one I am editing. This quietly gives branches to the wrong product. Until the new product is saved and has an id, adding an establishment should link nothing to any product.

Right now AgregarEstablecimiento takes the product id from _Productos at grdProductos.CurrentRow.Index and passes it to ProductosPorEstablecimiento.Get().Agregar. It then refreshes the assigned list for that same id. The comment already admits this depends on the grid row still matching _Productos. When the user clicks a saved product and then starts a new one with tsiAgregarProducto, the grid row keeps pointing at the saved product. The new product's branches go to that one instead.

The form already tracks the product being edited in ProductoId. I will link and refresh using that value rather than reading the grid. While the product is new and unsaved, ProductoId is probably 0, so I return early and link nothing. I choose this over trying to keep the grid selection in step with the editor, because the editor's own id is the real source of truth. I also assume ProductoId is reset to 0 when a new product is begun, but I still need to check that.

In the test, the existing add-product test first saves a product. I keep the pantalla form open through an extra out parameter on AgregarEnPantalla, and that helper's signature and callers need updating. The test counts Producto_Establecimiento rows for the saved product and selects the tabEstablecimientos tab. It then begins a new product and presses btnAgregarEstablecimiento through Responder, so any dialog gets answered. Finally it asserts that the count has not changed.